The per-control cleanup in the data-binding helpers is named as if it only handles `Visible` handlers. It now also unhooks other binding handlers, such as the `PropertyChanged` subscription on the data source. The table name, the remove method and a comment all say "Visible", which misleads anyone working on this class. They should describe what the cleanup really covers, with no change in behaviour.

Today a static `ConditionalWeakTable<Control, Action>` called `visibleUnhooks` keeps one combined unhook delegate per control. `AddUnhook` reads the current delegate and appends the new remover. On the first registration it also subscribes to `Disposed` so that `RemoveVisibleHandlers` runs when the control is disposed. The bindings-clearing path calls `control.DataBindings.Clear()` and then `RemoveVisibleHandlers`. The table is not limited to Visible handlers, though. The binding code also registers a removal for `propertyChanged.PropertyChanged -= handler`. The comment next to that registration says it is "Removed with the Visible handlers", which makes it sound like a side effect of the visibility cleanup rather than part of general binding cleanup.

The fix is a pure rename. The table becomes `bindingUnhooks`, the method becomes `RemoveBindingHandlers`, and the comment changes to match. I am renaming rather than splitting into a second table for PropertyChanged unhooks. Both kinds of handler share the same lifetime, end on the same triggers (dispose or clear), and one combined delegate per control is simpler. Both names are private, so I only need to update the call sites in this class. I will still search the class for any other references.

Nothing in the logic changes. The `unhook == null` check still subscribes to `Disposed` only once, and remove-then-add on the weak table still combines delegates. No new test is needed. Any existing test checking that handlers are detached after dispose or after clearing bindings should still pass unchanged.